One test in RulesProgressTests, the one about going to a level mid-wave, sets up a partially spawned wave by hand. It copies the reset and spawn loop that the shared spawn helper already holds, so the two can drift apart and the setup is harder to read. The test should build its partial wave the same way the other tests build full waves, with no change in what it checks.

The Spawn helper in RulesProgressTests clears EnemyMgr.enemies, resets isWaveOver and spawnIndex, sets Context.persistent.level and EnemyMgr.wave, and then calls EnemyMgr.update(10) a fixed 30 times with running on, which is enough to put out a whole row. GoingToALevelMidWaveEndsTheWaveWhenItsRowIsAlreadySpawned needs only three of row 1_1's six animals out. That is why it repeats the same reset by hand and runs its own loop of three updates. If the helper's reset ever changes, for example a new static that must be cleared, this test would quietly fall out of step.

I'll give Spawn an optional count of spawn intervals, defaulting to 30 so every existing caller behaves the same, and update the comment to say so. The mid-wave test then calls Spawn(1, 1, 3). One detail needs care. Spawn sets EnemyMgr.running back to false before it returns, but this test goes on to call OnGMGotoLevel and update, and those need the manager running. So the test has to turn running back on after the call, just as its old inline loop left it. Its assertions stay as they are, and it should still pass: three animals out, then the jump to wave 3, whose row of one is already covered, so the wave ends.